In survival mode, the boss rush added on every fifth round never goes away. It stays in the final wave of every later round and piles up again at the next multiple of five. Bosses should appear only in the fifth-round waves they belong to.

Right now, when currentRound % 5 == 0 and this is the last wave, the coroutine copies wave.Rushes into a list, adds bossRush, and writes the result back to wave.Rushes. That array is shared wave data, so the boss rush stays there for every later round. At round 10 it gets appended a second time. The old comment even says so. The fix is to stop writing back. I keep a local list built from wave.Rushes on every wave, add bossRush to it only under the existing condition, and loop over that list in place of wave.Rushes. I considered removing the boss rush again once the wave ends. I rejected it because it is fragile if the coroutine is stopped partway through, and it still changes shared data.

A test should not count wave.Rushes.Length, because that array no longer changes. It should check gameplay instead. With no heroes on the field, each monster costs one health. So the health lost in round 5's last wave should include the bosses, and round 6 should show no boss.